When the About page is closed from the main menu, the game brings up the Settings panel instead of returning to the menu. The player ends up on a page they never opened, and the menu stays hidden. Closing About should return to the main menu with Settings left closed, and the close should not raise any exceptions. A test that drives a real launch should cover this so it does not come back.

Today aboutCloseAction plays the click sound and tweens mAboutObject closed. When the tween completes it calls postAboutCloseAction. That callback activates mSettingsObject, deactivates mAboutObject and restores the blur depth. The comment on the tween even says cleanup activates the settings object and not the menu object. So the bug is that the wrong object is turned on in the completion callback. The fix is to activate mMenuObject there and leave the rest of the cleanup as it is. The tween and the blur revert do not change. I also need to update the comment so it no longer describes the old behaviour.

I want a test that runs the menu the way a real launch builds it. The test deletes any saved game, clears the launch-image flag and the "weatherAlertShowed" key, and enables remote notifications, so the launch opens the menu. It then starts the scenes, runs some frames and finds the CIMenuController. Next it calls aboutAction and checks that mAboutObject is active. Then it calls aboutCloseAction, runs frames, and asserts that mMenuObject is active and mSettingsObject is not. It also checks that the exception count did not grow. Because the test shares the game's process, it must reset the engine and stop the scenes in a finally block. The animating guards being added to aboutAction and other entry points may affect this path, so if the test runs too few frames after launch, those guards could swallow the tap.